The event viewer reports wrong numbers and sometimes wrong events. EVT2.0 files show inflated event counts when opened and viewed. Viewing a window after an earlier window that stopped early can decode different events than a freshly opened file would. In EVT3.0, the selected-event counts do not match what is drawn as selected when vector words are involved. Long EVT3.0 recordings past the 24-bit time wrap get a truncated begin or end time. Counts, listed events and time ranges should be correct for every format, and a view should not depend on what was viewed before it.

Today the EVT2.0 single-event case calls addNumEvent(data, 32, this.e), in both the decode path and the index pass. addNumEvent probably treats its first argument as a bitmask and counts one event per set bit in the low n bits. So one event is counted as however many of the word's low 32 bits are set, which depends on the packed x, y and timestamp. The word holds exactly one event, so the call should pass a mask of 1 with width 1. That fixes the EVT2.0 counts while opening and while viewing.

The decode loops assemble words from bytes with this.prevData |= rawData[i] << (byteCnt*8), and they reset byteCnt to 0 on entry but never reset prevData. If an earlier call stopped partway through a word, because its time window ended, the leftover bytes are ORed into the first word of the next call. That corrupts the first decoded word, and it can shift the running state from there on. The fix is to clear prevData alongside byteCnt at the start of each of the three decoders that seek from indexArray[offset]: the two that mask t with 0x00000003ffffffff and the one that masks with 0x0000000000ffffff. I could clear prevData where a call stops early instead, but every exit path would then need care. Resetting at entry is one line per decoder and makes each call start like a fresh decoder.

In the EVT3.0 decoder, the VECT_12 and VECT_8 cases walk the bits and advance e_based.x each step, then call addNumEvent(data, n, e) afterwards. The old comment notes that e and e_based share a reference, so by then e's x has already moved past the vector. addNumEvent probably uses e's position to test the selected area, so the selected counts drift away from what addEvent and updateImage mark as selected. Moving the call before the loop means it sees the vector's base x. I'll keep the reference sharing; untangling it would reach into more of the decoder than this fix needs.

indexSub_30 records beginTime and lastTime from this.e.t for vector words. e.t holds only the low 24 bits, while currTime carries the extended time. Single events probably already use currTime, so switching the vector cases to currTime makes them consistent. This matters when the last word in a file is a vector and the recording runs past the 24-bit wrap. Otherwise the end time wraps back to a small value and seeking into the later part breaks.

Edge cases to keep in mind: an EVT3.0 vector with no bits set (data 0) should add nothing yet still update lastTime; a polarity filter of positive-only or negative-only must still count both polarities while listing only one; and the EVT2.1 decoder gets the same prevData reset even though its counting changes nothing else.

Tests should pin down several things. The indexed counts for EVT2.0 and EVT2.1 need checks alongside EVT3.0. Viewing a window with each polarity filter should list and draw only that polarity while still counting both. A second view after an early-stopping one should produce the same event list as a fresh decoder for all three formats. In EVT3.0, the selected counts should equal the pixels drawn as selected when the selection covers vector events. An EVT3.0 stream that runs past the 24-bit wrap and ends in a vector word, once with an empty vector and once with a set bit, should keep the full end time and seek correctly into the later part.